Several helpers and locals in the scheduling algorithm carry names that say nothing about their purpose. Examples are `Dooo`, which checks whether two operation/machine candidates have equal sort values, and `GetIt`, which returns the boiler time blocks that match an operation. Locals such as `duration2` and `firstAlgorithmSortValueList` are also unclear, and the second one holds the values of `x`, not of the first item. Anyone reading this code has to reverse-engineer every call. I want descriptive names throughout, with no change in behaviour, so that the boiler rescheduling and sort-filter logic can be followed and maintained.

The filter near the top of this file takes the first candidate, `tmpFirst`, and keeps only the entries of `pOperationProdResourceMachineInfoList` for which `Dooo(x, tmpFirst)` is true. Judging by its doc comment and body, `Dooo` walks the algorithm sort types. It skips `alScript`, pulls the sort value lists of both items, and compares them element by element through `IComparable.CompareTo` until a difference shows up or one list runs out. So it is an equality test on sort values, and its name tells a reader none of that. I'll call it `HasSameSortValues`. That matches the comment's note that only equality matters and that sort direction does not.

Inside that method the local `firstAlgorithmSortValueList` is actively misleading. It holds `x`'s values, while the "first" item is `tmpFirst`. Renaming it to `xAlgorithmSortValueList` makes the pairing with `tmpFirstAlgorithmSortValueList` obvious. The loop condition still requires `returnValue == 0` and bounds `ii` by the count of both lists, and the cast to `IComparable` stays as it is. I am only renaming here. Whether a shorter list should count as unequal is a separate question, and I won't fold a behaviour change into this work.

In the boiler branch, `firstAvailableMachine.GetIt(...)` returns every `BoilerStartEndDate` whose start is at or after the operation's `StartTime` and whose base operation matches on product code and config. When the machine allows different products on the boiler, a grouping check is also accepted. `GetMatchingBoilerStartEndDates` says exactly that. The method is internal and is defined on the machine-group type elsewhere, so its declaration is renamed there at the same time. Any other callers need a project-wide search so the build doesn't break.

The run-time comparison computes `duration` for the incoming operation and `duration2` for the occupying `item`. The occupying operation is unscheduled only when `Utils.CompareValue(..., cnsCompareMillisecondsEpsilonValue)` returns 1. `otherDuration` names the second value by its role. The comparison, its epsilon and the `UnSchedule(true)`/`AfterUnSchedule` sequence stay the same.

The neighbouring files get the same treatment. For example, `quantityPerSecond` becomes `quantityPerMilliSecond`, because the divisor is a millisecond run time. `recursiveFunc` becomes `GetAvailableTimeUntil`. The opaque temporaries in the continuous-oven quantity code and the candidate grouping get names too. Those renames should also be pure, but each one needs a check that no reference was missed, and that no reflection or string-based lookup depends on an old name. That seems unlikely for private and internal members, but it is worth a grep.

Because nothing functional changes, the tests should confirm equivalence rather than new behaviour. The sort-value filter should keep exactly the candidates whose sort values match the first one's and drop those that differ in any non-script sort type. The boiler path should still unschedule an operation only when the new operation's run time exceeds it by more than the epsilon. A 2-hour versus 90-minute case moves the shorter one, and equal times leave it in place. A full scheduling run on an existing dataset, with identical output before and after, is the strongest check.